The XML doc comments in the generated storage classes still refer to types under the old `Substrate.Zeitgeist.NET.NetApiExt.Generated` namespace. The real code uses `Substrate.Solvizo.NET.NetApiExt.Generated`. In the preimage call builders, the `hash` parameter docs for `UnnotePreimage`, `RequestPreimage` and `UnrequestPreimage` all point to the Zeitgeist `H256`. Anyone reading IntelliSense or generated API docs sees a namespace that does not exist in this library. The docs should name the Solvizo types that the methods actually take.

Right now each of these preimage methods is declared with a `Substrate.Solvizo.NET.NetApiExt.Generated.Model.primitive_types.H256 hash` parameter. The `<param>` text above each one still says `Substrate.Zeitgeist.NET...primitive_types.H256`. Only the doc strings are out of sync. The signatures, the namespace declaration and the method bodies already use Solvizo. So the build is fine, but the documentation is misleading. The fix is to replace the `Zeitgeist` segment with `Solvizo` in those three param lines, keeping the rest of each type path the same.

The same stale prefix shows up in other generated files that I'm updating alongside this one. These include the proxy call docs (`real`, `force_proxy_type`, `call`, `delegate`, `proxy_type`) and the `see cref` in the `XTokensStorage` constructor summary. The `cref` case matters no more than plain text, because the `T:` prefix makes the compiler pass it through without resolving it, so it won't warn when the target type can't be found. I'm editing the existing text in place rather than rewriting or reformatting these files. That keeps future comparisons against regenerated output readable. Whether the code generator's template still emits the old namespace needs a look; if it does, a fresh regeneration would bring `Zeitgeist` back.

Nothing here changes runtime behaviour, so there is no functional test to write. A useful guard would be a check that no `Substrate.Zeitgeist` string remains anywhere in the generated sources. A build with XML documentation warnings enabled would not catch a remaining stale `cref`, since its `T:` prefix skips resolution. After the edit I should also search the whole project for leftover `Zeitgeist` mentions in comments, since this file probably isn't the only one affected.